The grid attributes on the CSV import replacement interface no longer match the reworked GridEditor attribute's constructors. The "Unknown value" column must still show as a read-only text box and "Replaced value" as an editable lookup, both captioned from Solrozo.NetTools.

Today the two properties of ICsvImporterItemReplacement declare GridEditor with only some named arguments. UnknownValue omits EditorFieldType and Key. ReplacedValue omits Key and ReadOnly. Both rely on optional parameters that the attribute is moving away from. The attribute is gaining an explicit six-argument form: Key, EditorFieldType, DLL, RessourceId, Caption and ReadOnly. That form chains to the fuller constructor with true and the negation of ReadOnly, which probably means visible and editable. Since nothing in this form is optional, every usage of it has to spell out all six values. ICsvConfiguration's Name needs the same rework.

For UnknownValue I state Textbox and ReadOnly true. For ReplacedValue I keep LookUp and give ReadOnly false, because it no longer has a default. Key is null in both. Lookup columns are dispatched through GridFieldEditorType, which now casts EditorFieldType. The enum members are being renamed to the LookUp spelling, so LookUp must map to the value the grid checks. A test should check that ReplacedValue still reaches the lookup data request and stays editable, and that UnknownValue renders read-only with caption resource 101.